Two player-facing flows lack end-to-end checks. Creeps the player kills should be counted in the monster collection, survive a round trip to the server, and pay their gold reward only once when claimed. The daily-reward check reads a flag on the player instead of the basement's reward prop, so it can pass even when the prop the player actually taps stays ready after the claim, or when nothing is saved locally. I want both flows covered from the player's side, so a broken collection count or a reward that can be claimed twice is caught.

The existing daily-reward test signs in, asserts `player.DailyAwardClaimed`, and then claims twice. It checks that only one payment of 10 arrives and that diamonds reach 110. The basement doesn't claim through that flag, though. It goes through its reward prop. So I'll build the prop the way the scene has it: a GameObject carrying a Spine `SkeletonAnimation`, an `AnimationController` and `DailyRewardProp`. I run a couple of frames so its startup logic executes, then assert `IsRewardReady`. The first claim's callback records the payment and calls `ClaimReward()` on the prop, as the basement does. After both claims the prop must no longer be ready, and `LocalDatabase` must hold the `GameConfig.EncodedValue2` setting, so the claim persists across launches. I'm keeping the single-payment and diamond assertions unchanged.

For creeps I'm adding a separate test. I swap a fresh `CollectionManager` into `ModuleLocator`, unregistering the old one first so that neither state from earlier tests nor a second registration leaks in. I record two kills of creep 1001, submit the pending kills, let frames run for the request, and then call `RequestMonsterList` so the state comes back from the server. At that point the creep must be owned with `PlayerKills` equal to 2, and not 1 or a doubled count from local plus server merging. Then I award the same collection entry twice. The reward list must be exactly one 20, gold must be 1020, and the creep must be marked discovered.

A test can only be as good as the code it exercises. I still need to look at how `SubmitPendingCreeps`, the monster-list response and `AwardMonster` interact. The second award should be refused, probably because of the discovered state. `DailyRewardProp` should probably read and write the same local setting the player claim uses. The `Engine.RunFrames` waits matter because these requests complete asynchronously.